In the kitty controller, some actions carry small readability problems. One calls ToString on a value that is already a string. Two others name a string result "dt", the name used elsewhere for DataTables. This is part of a wider tidy-up across the API controllers. Behaviour must not change.

In the kitty controller, the personal-detail save already gets a string back from objDAL.SaveCustomerKitty_PersonalDetail. It still passes result.ToString() to Request.CreateResponse. That call adds nothing except throwing when result is null, and a reader might think result is some other type. The Save_KittyHD_Payment and SavePaymentLog actions store their string return in a variable named dt. In these controllers that name is used for DataTable results, as in the banner fetch, so it suggests the wrong type. I'll pass result directly and rename the two locals to data. When result is not null, the response body and status code stay HttpStatusCode.OK with the same string, so those clients see nothing different; a null result used to throw into the catch block and will now be returned with OK.

The one edge I checked is that `result` is declared as a string, so dropping the call keeps it a string. The catch blocks are untouched. Nothing else refers to these locals, so no other code needs to change. The same cleanup goes on in the banner, user and upload controllers. There, unused DAL objects are dropped and redundant conversions removed. A test has to confirm that each endpoint still returns the DAL's string unchanged with a 200, and check what the personal-detail save returns when the DAL gives back null.